Players who own no paid service never get ads, even after several games. What we want: starting from a player's second game, a banner ad is requested at launch, unless the player owns a service such as the magnet. Once a service is owned, no banner should be requested on later launches. This matters for revenue and for not bothering paying players.

At launch the ad agent probably never asks for a banner based on game count or owned services, so a returning player gets the same ad behaviour as a first-time one. The rule needs two things read from saved state at startup: the GAMECOUNT achievement from the meta data, and whether any service is active in the settings, with the magnet being one case. If the count says this is at least the second game and no service is owned, the agent should request a banner with ADMOB_BANNER_UNIT_ID. I also want the agent to keep a record of its requests, which the test reads through m_requests, instead of calling a real ad SDK that a test cannot observe. Where exactly the count threshold sits relative to the current run still needs checking.

The test raises GAMECOUNT by 2 and saves both the meta data and the player save system. It then restarts the game and checks that "banner ADMOB_BANNER_UNIT_ID" appears in the agent's requests. Next it turns the magnet on, saves again and restarts, and the banner request must be gone. The state is rebuilt on every restart, so the request list has to come from the new AdmobAgent instance.